The enrollment-detail copy in AppNeg no longer compiles. The enrollment-detail object now holds EstadoMateriaID as text, but the detail it is copied from still holds the subject status as a number. Each copied subject's status needs to come across as text, with its value unchanged, so the project builds again.

When this code builds each oMatriculaDetalle from a detalle, it copies EstadoMateriaID straight across. The destination property now expects a string, while detalle.EstadoMateriaID is still numeric, probably a byte. So the plain assignment fails. The same type mismatch appears elsewhere in the other direction, where a convalidation's state is turned back into a byte with Convert.ToByte. That suggests the two models disagree on this field on purpose, and I should convert at the boundary rather than retype either model.

Calling ToString() on the numeric value is the smallest fix. A byte gives its plain decimal text with no cultural formatting. If the source turns out to be nullable, ToString gives an empty string instead of throwing, which I still need to check. Nearby, SemestreID keeps its Convert.ToByte call, and the comment notes it overflows above 255. A test should confirm that a detail with a known state, say 2, comes out with EstadoMateriaID equal to "2".